The name BricscadApp means different things in different source files: in some it refers to the Bricscad.ApplicationServices namespace, and in this drawing-name tracker it refers to the Application class. That makes the code harder to read and easy to misuse when it is copied between files. Every reference should state plainly which BricsCAD type it uses, and the drawing-change detection must behave exactly as it does now.

This class uses the BricscadApp alias to read DocumentManager.MdiActiveDocument.Name in four places. It compares that name with currentDrawing to decide whether the active drawing has changed, and if it has, it calls roadBridge.cleanUpDrawingE. Here the alias points at Bricscad.ApplicationServices.Application. Elsewhere, such as in the surfaces and traverse modules, BricscadApp is the namespace, so code there reads BricscadApp.Application.DocumentManager. The same text resolves to different things depending on the file. I don't want to pick one meaning and rewrite the other files to match, because any per-file alias can drift again. Instead I'll drop the alias in this file and write Bricscad.ApplicationServices.Application.DocumentManager out in full. The other modules get the same treatment, including their BricscadDb alias for Teigha.DatabaseServices. Any remaining uses of these aliases elsewhere in the project still need a look.

The logic should not change. Option Compare Text stays, so names that differ only in case still count as the same drawing. The empty or "???***" currentDrawing branch and the early return when drawingHasBeenSaved is False also stay as they are. The main check is that the project compiles once the alias is gone. A test should confirm that switching to another drawing sets lastDrawing, updates currentDrawing and triggers the cleanup, while staying on the same drawing returns False.